The garage tests only check what the garage screen shows. They never check what happens after the player leaves it. A bought car may show in the garage while the level spawns some other car, and the photo screen's share button may not write a picture or pass it on to be shared. I want tests that follow the player past the garage. One should drive into a level with the chosen car. Another should share a screenshot from the photo screen.

The existing purchase test checks two things: that the coin label reads "100" and that a "truck" child sits under CarPoint. That only proves the garage preview is right. I'll extend the test through the play and level buttons. I'll wait five seconds of host time for the level to load. Then I'll look up the VehicleController (from EVP) under the object tagged LevelRoot and assert its name is "truck". Searching under the level root keeps the check on the spawned level car. That probably avoids picking up the garage preview, which may still be in the scene. The five-second wait is a guess at load time and needs checking against how the level actually spawns its car.

For the photo flow I'll add a separate test. It opens the photo screen from the garage and clicks share. It then asserts that "screenshot.png" exists under Application.persistentDataPath. It also asserts that a Debug.Log_ entry begins with "Share: " and contains "image=" plus that path. I build the expected path with a literal slash rather than Path.Combine, so the test also fixes the separator format used in the share message.